The export code still refers to EventEnum members whose names do not describe the events they stand for: ActorInteressadoNaNota, CancelamentoPorEventoDeCancelamento and CancelamentoPorSubstituicao. The enum is being renamed project-wide to descriptive names such as NFeCanc. This file has to follow that rename so it keeps compiling and so each check still picks out the events it is meant to handle.

This file builds the list of files to export for a document. It attaches an event's extra DOC to generatedFiles when the event type equals ActorInteressadoNaNota and EventExtraDoc is not null. It also finds the cancellation event by taking LastOrDefault over FindEventsByOid, matching either CancelamentoPorEventoDeCancelamento or CancelamentoPorSubstituicao. In the other files the controller now uses NFeCanc, NFeCheckout, CTeCCe and similar names. So the old member names here will no longer exist, and this file has to be switched over in the same change.

Three mappings are needed. The extra-DOC attachment keys on NFeDeliveryReceipt. The cancellation lookup matches NFeCanc or CTeCanc, which covers both NF-e and CT-e cancellations. I keep everything else as it is: GetHashCode on one side, the int cast on the other, the LastOrDefault pick, the null check on EventExtraDoc, and the file naming. That way only the identity of the event codes changes. I still need to confirm that the numeric values behind the new members are the codes this code depended on before. A test should feed an event with each renamed code. It should check that the extra DOC is added under the expected file name. It should also check that a cancellation event of either kind is found and named ProcEventCancXML, while other event types are skipped.